The crusher never closes. When it triggers, its bottom half slides downward, away from the top half, so the two halves never meet and the trap is harmless. The bottom half should rise toward the top half while the crusher closes, then drop back as it reopens. The crusher should stop closing once the halves are under 2.5 apart and reopen to its original gap.

In state 0 the top half moves by Vector3.down times m_crusherSpeed, which is downward. The bottom half moves by Vector3.up times negative m_crusherSpeed, which is also downward. The comment there says this moves the bottom "up", but it doesn't. Both halves travel the same way at the same speed, so the distance between them never drops below 2.5. State 1 has the same mistake in reverse. There the bottom moves up while the top also goes up.

The fix is to swap the signs on the bottom half in both states. It gets positive speed while closing and negative speed while opening. That mirrors the top half, which already behaves correctly. I'd rather correct the sign than change the vector to Vector3.down, because Vector3.up reads better for the bottom half, and I'll rewrite the misleading comment. Reopening still stops only once the distance exceeds m_origDist, so each cycle overshoots slightly. A test should place the top 6 above the bottom and run the crusher with the Player tagged nearby. It should check that the gap falls under 2.5, that the halves open back past roughly 6, and that the bottom returns near its starting height.